The file readers in Branelor.Multiwell.FileIO still derive from the old dispatcher base class. The dispatcher library is being replaced by WelviNia, so the Cardio2D analog reader must build against that library's dispatcher and keep its existing replay-lap behaviour and reader interfaces.

AnalogFileReaderCardio2D currently inherits from Dispatcher.Dispatcher and also implements IAnalogReader, IEventReader and IFileReader. The dispatcher namespace it depends on is being swapped for WelviNia, which also supplies DispatcherBase. AnalogFileReader gets the same switch of base class. Another file in the namespace aliases Dispatcher to WelviNia and moves its state checks to FinishRecording and NextRecording. So the Cardio2D reader has to name WelviNia.Dispatcher as its base, or it breaks once the old assembly goes away.

I change only the base type and keep the interfaces. The doc cref to DispatcherBase.AddReplayLapForAll and ReplayLapsCount should probably still resolve under WelviNia, but I need to check that. I also need to check that the class's overrides and calls into the base still match the new library's signatures and state names. A test should build the reader and check that replay laps and state events still fire through the new base.